In the tournament match schedule UI, the logo-fitting helper and the most-runs name formatting use throwaway names such as `temp` and `tempname`, and the helper assigns its width twice in one statement. Readers have to puzzle over what these hold. The code should say what each value is and drop the redundant assignment, while the UI behaves exactly as it does today.

`SetSize` starts from a 150 by 150 vector called `temp`. It scales down the shorter side by the sprite's bounds ratio and returns the vector. In the branch where the sprite is narrower than it is tall, it writes `temp.x = temp.x = ...`. The chained assignment is harmless but looks like a typo, so it hides intent. I plan to rename the vector `size` and assign x once. The math and the `<` comparison stay the same, so the result is identical, including the square case, which still takes the else branch and leaves y at 150. Callers only see the returned Vector2, so nothing outside needs to change.

In the most-runs list, `tempname` holds the result of splitting the name on spaces. I'll call it `nameWords` so the length and index checks read naturally. The guard stays as it is: more than one word and a non-empty first word gives the initial plus the second word, and otherwise the name is trimmed. A test should pin down that "A B" style names, single-word names, and names starting with a space produce the same text as before. For `SetSize`, a 100 by 200 sprite should still give 75 by 150.